The UI window scripts carry needless wrappers and redundant expressions, such as an anonymous delegate around the audio toggle handler in the main window. This makes the code noisier to read. It should be cleaned up with no change in behaviour.

In MainWnd, togAudio.onValueChanged gets an anonymous delegate that takes the bool and forwards it to OnToggleClick, plus a comment explaining that forwarding. OnToggleClick already takes the same bool, so the wrapper adds nothing. I can pass the method group straight to AddListener, and the comment goes with it. Runtime behaviour stays the same: the toggle's value still reaches OnToggleClick.

One case matters. If anything ever calls RemoveListener with a method group, that only works once a method group is registered, which the anonymous lambda never allowed. I'm doing the same tidy-up in the sibling windows too: dropping the ToString on a string, Find(...).transform, this._transform, the fully qualified SceneManager (that file probably needs the using directive checked), and temporaries used only once. A quick manual check that the audio toggle still switches sound is enough.